The ads module is set up but never actually starts the ads service. Nothing ever tells the game when a rewarded video becomes available or stops being available. Screens that offer a rewarded reward, such as the shop's rewarded button, wait on that news and so never learn that an ad can be shown. Initialising the ads module should start the ads service and keep the game told whenever rewarded-video readiness changes. This way reward offers appear as soon as an ad is ready.

Right now `AdsCenter.Init` only creates the instance and sets `IsInitialized`. It never starts Unity Ads, so `Advertisement.IsReady` has nothing to report. `rewardedVideoFetchedNotification` is declared but nothing ever posts it. Listeners subscribed to that name wait forever. `Init` takes `apkwatchCheckInterval` and `displayNotYetAvailableDelay`, but neither parameter does anything today.

I'll call `Advertisement.Initialize` with a game id constant. Then I'll start a coroutine through `MainThreadExecutor.executeCoroutine`, because `AdsCenter` is a plain class, not a MonoBehaviour. The coroutine polls `IsRewardedReady` and posts through `NotificationCenter.Default.SetValueAndForceNotify` only when the value differs from the last one seen. Listeners get one `true` when an ad becomes ready, not one per frame, and a `false` if it goes away. The local state starts as false, so no `false` is posted at startup. Polling fits because the code already exposes readiness as a property, and a listener callback would mean wiring Unity Ads callbacks into a class with no lifecycle. The checks use `Time.unscaledTime`, so a paused game (timeScale 0) still updates. The default interval becomes 1 second, and 0 still means every frame. `displayNotYetAvailableDelay` stays so existing callers keep compiling, and the doc comment says this module shows no message of its own.

A test should start the game, subscribe to the notification before ads are initialised, run a few frames, and then check two things: `IsRewardedReady` is true, and exactly one `true` was received.